When one data-information-block parser instance is reused for several M-Bus records, the tariff reported for a record can carry bits from an earlier record. This gives the wrong tariff on meter readings. Each parse should report only the tariff encoded in the current record's DIF/DIFE bytes.

At the start of parsing, the code resets functionField and storageNumber from the DIF byte and sets deviceUnit to 0. It never resets tariff. Inside the DIFE loop, tariff is built up with OR: the bits masked by 0x30 are shifted right by 4 and then left by tarifShift, and each extension step adds 2 to tarifShift. Because OR only sets bits, any bits left over from an earlier parse on the same instance stay in place. A record with no DIFE, or with tariff bits of zero, then still reports the old non-zero tariff. The existing comment admits this.

The fix is to set tariff to 0 next to the deviceUnit reset, before the loop. That also lets me delete the comment. I keep the OR accumulation, because it is how multiple DIFEs combine their bits. A test should parse a record that has DIFE tariff bits and then a plain DIF-only record on the same instance, and check that the second parse gives tariff 0.